The grid that lists cash boxes and bank accounts loads its row icons (evbera.png and bank.png) by gluing a hard-coded backslash onto Application.StartupPath. That only works if the separator is a backslash, so the icons can fail to load. The icon paths should be built portably, in every form that fills grid3 this way, without changing which images appear or where they are looked up.

Today, when grid3 is filled, each cash-box row gets the tag "evbera" and an image from Image.FromFile(Application.StartupPath + "\\evbera.png"). Each bank row gets the tag "bank" and bank.png, built the same way. The path is made by string concatenation with a literal backslash. That assumes a Windows separator. It also assumes StartupPath never ends with a separator, which would give a doubled one. System.IO.Path.Combine deals with both cases and says plainly what the code means, so I will use it for the two calls here. Another form fills grid3 with the same pattern, once for the evbera row and once for the bank row, so it gets the same fix. The folder and file names stay the same, so lookup still happens in the startup folder.

I am leaving some things alone on purpose. A missing file still makes Image.FromFile throw. The image is still reloaded for every row. Caching it, or embedding it as a resource, would be a larger change than this fix calls for.

A test should check that both icons load from the startup folder and that each row still carries the right tag and image.